Scenes get registered twice when the command-line runner starts. It fills the build settings itself, then calls the shared game-driving class's start helper, which fills them again before loading the first scene. Registering scenes and starting play is really test setup that mimics the editor's Play button, so it does not belong in the general-purpose game-driving class that the runner also uses. I want the runner to register once and then start its chosen scene directly. Tests should keep a single short call that registers and starts a scene.

Right now `Juego.Empezar(escena)` does two things: it calls `Escenas.Registrar()` to fill the build settings, then `Host.Begin(escena)`. The console runner already calls `Escenas.Registrar()` at the top, because it needs `Host.BuildSettings` filled to decide whether `args[0]` is a scene name. Then it calls `Juego.Empezar`, which registers everything a second time. That second pass is probably harmless, but it is redundant, and it depends on registration being safe to repeat, which I would rather not rely on. Every test in both suites starts with `Juego.Empezar(...)`, so this helper is really test setup that sits in the wrong class.

I'll move `Empezar` out of `Juego` and into the `Jugar` test helper class, next to `Vidas`, `BolasEnVuelo` and the other helpers the tests already call unqualified. `Juego` then keeps only the frame-driving operations, such as `Mantener` and `Paso`, that both the runner and the tests need. The runner should call `Host.Begin` directly, since it has already registered the scenes. One alternative is to keep `Juego.Empezar` and delete the runner's own `Registrar` call. That doesn't work, because the runner reads `Host.BuildSettings` before it picks the starting scene. Another is to make `Registrar` idempotent, but that only hides the duplicate call rather than removing it.

After the move, every `Juego.Empezar(...)` in the player tests and the boss tests becomes a bare `Empezar(...)`. That relies on those test files already bringing `Jugar`'s members into scope, which they seem to do, given the unqualified `HastaElSegundo`, `Vencer` and `Vidas`. I should confirm the static import is present in each file. The remaining `Juego.Mantener` and `Juego.Paso` calls stay as they are. I also need to check that nothing else calls `Juego.Empezar`, since those callers would stop compiling.

Behaviour should not change for tests: each one still registers the scenes and begins in the named scene, whether that is Menu, SampleScene, Nivel2 or Nivel3. The existing suites are the check. They should compile and pass unchanged apart from the call site. For the runner, passing a valid scene name as the first argument should still start there and skip it as a step, and an unknown or missing first argument should still start in "Menu".